The Division property that builds the possessive form of a division name is misspelled "PosessiveName". That spelling is wrong and awkward to search for or type against. It should be spelled "PossessiveName" everywhere it is used, with no change to the generated names.

The Division class exposes PosessiveName. Its getter appends only an apostrophe when Name ends in 's' and otherwise appends "'s". It throws when Name is null. In this file, ProgressionDistance.Name interpolates Division.Division.PosessiveName into each of its three forms: the super final, a later iteration with the "(#n)" suffix, and the plain form. The progression group's name getter does the same in both of its branches. The only problem is the spelling of the identifier. The behaviour is correct.

I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one thing. Every caller has to move to PossessiveName in the same change, or the build breaks. I still need to search the project, and anything that serializes or binds by member name, for other uses of the old spelling. A test should check that the generated names stay identical, for example for "Juniors" and "Open".